Inserting a TransTypeCredit record passes a mangled key list to the insert helper: the first few characters of the first key name are cut off. The key clause should arrive intact so the insert finds the right row and the record comes back correctly.

The insert method builds four strings: columns, values, pairs and keys. Each piece is probably added with a leading ", " separator. Before the call to ErpWeb.Services.MyCode.Utils.I, columns, values and pairs each drop their first two characters with Substring(2). keys is the odd one out: it uses Substring(5). That strips the separator plus three more characters, so the first key name arrives truncated before Replace("EntryID", "Entry") even runs. I still need to check where keys is built, to confirm it uses the same ", " prefix.

The fix is to trim keys with Substring(2), like its siblings, and leave the Replace as it is. I'm not changing how keys is assembled, because the other three strings already rely on this "prefix, then trim" convention. If keys could ever be shorter than two characters, Substring would throw, but that was already true with 5. A test should insert a TransTypeCredit and check that the key argument passed to Utils.I starts with the complete first key name.